Nothing currently checks what happens when the Google store reports a purchase (for example gold_10k) but the game server's receipt check refuses it. We need assurance that the purchase is still sent to the server, that no gold is granted, and that the in-app-billing event log reaches the server, so failed purchases stay visible and never grant items.

The other tests in this class check add-in counts through the normal game flow, such as after LevelManager.ExitMission. None of them covers the billing path that runs against a live server. I can cover it with a local GameServer on GameServer.FreePort(). I point SharedCode.TELLEREN_Data at its BaseUrl plus "/data" and put the old value back in a finally block, because that setting is global and leaving it changed would break later tests. I open the add-ins page and use GoogleIAB.CompletePurchaseForTest with a GooglePurchase for gold_10k to act as the store's callback. This drives the real client code and avoids stubbing the network layer.

The test should check that server.mState.Transactions contains a SaveADTrans entry with pid=gold_10k, and that Count(AddInType.gold_10k) stays at 0. After "click Done" and a wait, server.mState.Log should contain a LogIABEvent entry with "HandleValdationResponse = failed". I check the count a second time at that point so that a grant made later, when leaving the page, would also fail the test. This needs only the new test, with no change to product code.